This data-access file mixes fully qualified names such as System.DBNull and System.Text.StringBuilder with short names used elsewhere. That is noisy and inconsistent. Tidy these spots so they read like the rest of the file, with no change in behaviour.

Three places spell out full namespaces. One is where the output parameter is read into summ, comparing against System.DBNull.Value. The other two are where the "modified" and "deleted" exec command text is built with a new System.Text.StringBuilder. Nearby code already uses short names like DbParameter, SqlCommand and CommandType, so the long forms are just redundant noise. I'll drop the qualifiers so the code reads DBNull.Value and StringBuilder. The resulting types are the same, so the output-parameter handling and the generated SQL text stay exactly as they are.

The only real risk is name resolution. The file probably already imports System and System.Text, since it compiles with other unqualified System types, but I need to check the using directives. I also need to make sure no local type named DBNull or StringBuilder in pelterel.Valviza shadows the framework ones. No new test is needed beyond the existing ones that cover saving modified and deleted rows and reading the summ output value, which should pass unchanged.